The saved theme preference is written backwards. When the app is in one theme, the stored "Theme" value names the other one. The comment calls this deliberate, but reading the preference back probably depends on it. The stored value should name the theme that is actually active, so it is correct and reliable.

Right now the settings save writes "Theme" by checking whether ThemeResourceId equals Resource.Style.Theme_Dark. If it does, it stores "Light", and otherwise "Dark". The comment says the name is deliberately the opposite of the current theme and gets inverted on read. That makes the preference misleading to anyone who inspects it, and it breaks if the reader ever stops inverting. I want the stored string to match the active theme. So I compare against Resource.Style.LightTheme and store "Light" when it matches and "Dark" otherwise, and I drop the comment, since it no longer holds.

Comparing against the light style, not flipping the strings on the dark check, makes "Light" depend only on an exact match to the light style. Any other resource id falls to "Dark". I need to confirm that LightTheme is the style EasyCockpitApp actually assigns. The code that reads "Theme" back probably still inverts it, so it has to stop doing that, or themes will swap on every restart. A test should save while in each theme and check that the stored string matches it, then restart and check that the same theme comes back.